When a CIN import file holds challans deposited at different banks, only the BSR code from the first line gets added to the bank master. Any other unknown BSR codes in the same file are never created. Those challans then lack a matching bank record. Every distinct BSR code in the file that is not already known should be added as a bank before the challans are updated.

Right now the CIN import in Customization_Import_F005 reads the BSR code only from Lines[0]. It takes the 7 characters that follow the `("` marker in field 25. It checks that one code against GetBanksDetail and saves a new Bank if the code is missing, using the code as name, branch and bank code. Lines after the first are assumed to share the first line's bank. That assumption is wrong, because one file can mix banks. The fix is to run the same lookup-and-insert for each distinct code drawn from every line. I keep the existing extraction and the refresh of bankLIst after each save. Distinct avoids inserting the same new code twice. The refresh still matters, because the later challan mapping probably relies on bankLIst holding the new rows. The other CIN parse path, which reads column 24 of CSV rows, has the same first-row-only bug and needs the same treatment.

The test should import a file where the first line's bank is new, the second line's bank is already known, and the third line's bank is new again. It should check that each challan ends up with its own bank code and that exactly one bank row is added per new code. With the existing bank, the count should come to three.